In sales history, every cashier is offered Refund and Reprint receipt whatever their access level. These actions should appear only to users who hold the matching security key. Today anyone at the till can refund a sale or reprint a receipt.

SalesHistoryPluginBase takes a transition, a display index and an optional uri. IsEnabled always returns true, so each sales-history action is offered to every user. Refund and Reprint derive from this base and need to be gated by the refund and reprint-receipt keys. I want the gating in the base class rather than overriding IsEnabled in each plugin, so that each plugin only names its key. I'll add an optional securityKey constructor parameter, defaulting to null. IsEnabled then returns true when there is no key, and otherwise asks UserFacade.Instance.IsAuthorized.

Because the key is optional, plugins that pass none keep their current behaviour. RefundPlugin and ReprintPlugin need to pass their keys by name. ReprintPlugin probably needs a using for the namespace that holds Constants. One catch is that IsEnabled is evaluated on every read, so it follows whoever is logged in at that moment. A test should check that a user below the key's level does not see Refund or Reprint, that an authorized user does, and that a plugin without a key still shows.